Some local variables in the FITR202102 cross-form validation rules have names that say the opposite of, or nothing about, what they hold. A boolean comparing the schedule's gross payments with Other income is called "sum". The one-unit rounding allowance in two tax-withheld checks is called "minus", even though it is added. Readers have to work each rule out again to follow it. The variables should be named for what they mean, so the rules read the way their comments describe them. Validation behaviour must not change at all.

In the rule that compares gross payments with Other income, the code sums PSS18 across RPPayerPSSeqNumContextCollection. It then checks whether that total is greater than FITR47, with GetValueOrDefault on both sides, and stores the result in a variable called "sum". That name suggests a number, but the variable holds a bool that decides whether the error is raised. In the next rule and in VRATOFITR434045, a local "minus" holds 1. It is added to FITR71 or FITR72 as the one-unit rounding tolerance that the comments describe, so "minus" says the wrong thing.

I am only renaming. "sum" becomes grossPaymentsExceedOtherIncome, and both "minus" locals become tolerance. I could go further and make the tolerance a shared constant, or rewrite the lifted-nullable comparisons. Either would be a real change: the nullable handling differs between the rules. The first rule uses GetValueOrDefault on both sides. The other two rules leave both sides nullable, so an absent FITR71, FITR72 or collection makes the comparison false. The comments rely on that. I am leaving that logic exactly as it is. Each variable is used only inside its own method, so the renames stay there. The second rule's "flag" variable is not part of this.

Nothing outside the file should depend on local names. Because behaviour stays the same, the existing tests for these rules should pass without any edits. The comment examples are good cases to pin down. Gross payments of 100 and 250 against Other income of 300 should give an error. With FITR71 at 100, a total of 101 passes and 101.01 fails. With FITR32 above zero and FITR72 at 200, a tax-withheld total of 201 passes and 201.50 fails. When FITR71 or FITR72 is absent, the matching rule should not report.